The ActOfUtilize window crashes in several everyday cases. It crashes on open when the logged-in worker has no row in Worker_Worker_Post. Insert crashes when a combo box is empty, and update or delete crash when no grid row is selected. A failed query can also leave the shared static connection open, which then breaks every other window that uses it. The window should not crash in these cases. A worker with no role should get no edit actions, and an incomplete click should do nothing. The shared connection must always be closed after each query.

When the window opens, the constructor reads Post_Status for DBConnection.IDuser with ExecuteScalar and calls ToString on the result. If the worker has no matching row, ExecuteScalar returns null and ToString throws, so the window never builds. The Open/Close pair around that query has nothing in between to guard it. The same is true of the count query behind lblCountValue. Any exception between Open and Close leaves DBConnection.connection open. Because the connection is static and shared across windows, the next Open anywhere then fails.

For the role, I'll use Convert.ToString instead of ToString, because it turns null into an empty string. I'll add a case for "" to the switch that disables btInsert, btUpdate and btDelete. A missing role should lock the user out of edits, not fall through with everything enabled the way unlisted values do now. The existing behaviour for "0" to "6" and for other unlisted values stays as it is. I'm not touching that mapping. Both queries get a try/finally with Close in the finally block. I'll keep ToString on the COUNT query, since COUNT(*) always returns a value. The point there is only that Close must run.

For the click handlers, btInsert_Click calls Convert.ToInt32(SelectedValue.ToString()) on cbSupport_ID and cbActOfTransfer_ID, which throws if either box has no selection. btUpdate_Click reads SelectedItems[0] on dgActOfUtilize and those same two combo values. btDelete_Click probably indexes the selected row after the confirmation. I'll add early returns. Insert returns if either combo value is null. Update returns if no row is selected or either combo value is null. Delete returns before the message box if nothing is selected, so the user isn't asked to confirm a deletion that can't happen. I considered showing a message instead. Silently doing nothing matches what the task asks for and keeps the handlers small. The date text still goes through unchecked, and that is out of scope here.

The other windows (ActOfTransfer, Report, Worker) have the same code shape, so they need the same treatment to stay consistent: Convert.ToString with an empty-string case, try/finally around Open/Close, and null or selection guards. The comments that currently say "throws" need rewording so they describe the new behaviour.

Tests should cover these cases. A worker with no post row should open the window with all three buttons disabled. Roles "0" to "6" should keep their current button states. After that open, the connection should be closed. Insert with an empty combo box should call no procedure and not throw. Update and delete with no selection should do nothing, and delete should show no dialog. The count label should still show the row count, with the connection closed afterwards.